The device-communication code decides what to do by comparing the first character of the device type against bare characters like '1' and '2'. Readers cannot tell which device is meant. These checks should name the device kind (8-key, wireless dongle) and behave exactly as before.

In the response handler, two decisions depend on _device.Type[0]. After the version arrives, a type '1' device below version 22 skips QuereDeviceId and goes straight to loading key configs. A failed Authenticate shows the auth-failed message box unless the type is '2'. The Device class is getting named char constants for every type it handles in its version switch, so I'm switching these two sites to Device.device_type_8_key and Device.device_type_wireless_dongle to keep one vocabulary.

The constants must be const chars with the same values, '1' and '2'. That keeps the comparisons and the switch case labels compiling and leaves behavior unchanged. Type[0] still assumes a non-empty Type, same as now. A test should pin down that type '1' at version 21 skips the id query while version 22 and any other type query it, and that a failed authentication on type '2' raises no dialog.